In the investment branch of the activity card text setup, the local holding cardData.Special2 is named `loss`. Yet it can be positive, negative or zero, and a positive value makes the card positive. The name misleads readers. It should describe what the value actually is, and behaviour should stay exactly as it is.

Today the InvestmentActivity branch reads cardData.Special2 into a local called `loss` and writes it into the CASH3 body parameter. A value above zero sets activity.Type to ActivityCardType.Pos, and a value below zero sets it to Neg. So the value is really a signed net return from the investment. Calling it a loss inverts its meaning, and the next reader could easily flip the sign or the comparisons. I am renaming it to `netReturn`. I am not negating it or reworking the branch, because the comparisons and the CASH3 output are already correct. Only the name is wrong.

The zero case keeps whatever type the activity already had, and that stays as it is. The CASH and CASH2 parameters are untouched. This is a local-only rename, so no callers change. The matching card text and the producer of Special2 are probably worth a quick look to confirm they mean a signed return. A test should pin down Pos for a positive Special2, Neg for a negative one, and CASH3 equal to the raw value.